Our Unity Android plugin wrappers create a Java class or object reference on every call and never release it. Flurry session start, session end and event logging leak these references, as do the alert, advice, review and more-apps plugins. Frequent event logging could exhaust the JNI reference table.

In FlurryPlugin, each entry point builds an AndroidJavaClass for "com.flurry.android.FlurryAgent" and calls a static method on it. The start and end session paths call onStartSession and onEndSession inside nested blocks. The log-event path calls logEvent directly. None of them frees the wrapper, so the global JNI reference it holds stays alive until the garbage collector finalizes it, which may never happen promptly. The same pattern appears in the other Android plugin wrappers.

I'll call Dispose on the wrapper as the last statement of each method, after the nested blocks close, so every path releases it. A using block would be tidier but would restructure the nesting. An explicit Dispose at the end of each method keeps the change small and matches how I'll fix AlertPlugin, AdvicePlugin, MorePlugin and ReviewPlugin. One caveat: if a CallStatic throws, the explicit Dispose is skipped. The Java activity object obtained inside the session methods probably also holds a reference and still needs a look. A test should confirm that repeated logEvent calls don't grow JNI global references.